When the blocked-connections file is reloaded, agents whose entries were deleted from the file stay blocked in memory. They only clear once the file is missing. A reload should make the in-memory set match the file, so that unblocking an agent by editing the file takes effect.

The load method deserializes the file into `blockedConnections`, or falls back to an empty list, and then calls `TryAdd` on `_blockedConnectionsContainer` for each entry. Nothing removes keys during a load, and the existing comment admits that deleted keys linger. After reading the file I will collect the `AgentIdentifier` values and `TryRemove` every container key not in that set. I snapshot the keys with `ToList` before iterating, because I am removing from the concurrent dictionary while walking its keys. Doing this inside the try block means that if reading or parsing throws, nothing is removed and the last known state is kept. That beats clearing the whole container, which would briefly unblock everyone and would wipe state on a bad parse. I also need to update the comment.

Edge cases. An empty or whitespace-only file that deserializes to an empty list removes every key. `TryAdd` still won't replace an existing entry whose other fields changed; I'm not addressing that here. Tests should pin three things: a key dropped from the file disappears after reload, kept keys remain, and a malformed file leaves the container untouched.